The knob controls in the console go wrong on machines whose regional settings use a comma as the decimal separator. Property values, limits and deltas come in as strings like "0.5". On such systems they are read with the wrong meaning, so knobs jump to the wrong position or draw the wrong frame. The value written back when the knob turns can also come out as "0,5000", which the rest of the system does not expect. Reading and writing these values should give the same result under any Windows culture.

Right now the fixed-step knob and the custom-range knob turn property strings into numbers with plain decimal.Parse and double.Parse. Those calls use the current thread culture. The initialisation code even builds maxFixed into a string with CultureInfo.InvariantCulture and says in its comment that this keeps the decimal point readable whatever the culture. It then parses that same string back with the current culture, so the round trip is lopsided. The same happens with the value from pAccess.GetPropertyValue, with data.Value in both change handlers, and with the min, max and delta strings the custom knob reads.

On a culture such as German, '.' is the group separator. The default styles for both decimal.Parse and double.Parse allow thousands separators, so "0.5" probably does not throw at all. It quietly reads as 5. That is worse than an exception. PropValue becomes 320 and not 32, the image index points past the frame set, txtValue gets a far-too-large value, and the custom knob snaps and clamps against limits that are wrong by orders of magnitude. The write path fails the other way round. The timer handler formats the new value with String.Format("{0:0.0000}", …) and no provider, so it emits "0,5000" whenever the current culture uses a comma. Only the maxFixed branch of that ternary already uses the invariant culture.

The property strings are a wire format between this control and the property access layer, not text typed by the user. So I want every parse and format of them pinned to CultureInfo.InvariantCulture at each call site. I could set the thread or application culture to invariant at startup, and that would hide the bug. But it would also change how every number in the UI is shown, and it would depend on startup order. I also don't want TryParse with fallbacks here. A malformed value should still fail loudly, as it does today. Only the separator handling changes.

Edge cases. The truncating cast to int and the Math.Round snapping to deltaCustom stay the same. Only the input number is corrected. A null or unparseable string still throws, and a zero delta still gives NaN, as the comment notes. I'm leaving those alone. The block after the delta parse counts the decimals in strDelta. That probably looks for a '.', which is fine once the wire format is invariant, but it still needs a look. The txtValue numeric box receives doubles, so its own display culture is outside this fix.

Nothing else in this file seems to need changing for consistency. Still, whatever produces these strings on the pAccess side should be checked. If it ever writes with the current culture, the two ends will disagree. It would also be worth a quick check whether other controls in the project share the same unqualified parse pattern.

A test should run the knob under a comma-decimal culture such as de-DE and pin down several things. A stored "0.5" gives PropValue 32 and txtValue 0.5. Moving the knob writes back a string with a dot, such as "0.5000". An external change to "0.25" redraws at frame 16. For the custom knob, min "0", max "1" and delta "0.125" with a value of "0.37" gives 0.375. The same assertions should also pass under the invariant and en-US cultures.